Several private names in the TelneBex code are misspelled: navigationRiched, someRos, finded, and chekingChildsCount in the similar-element matching code. They make the code harder to read and search, and they suggest meanings the code does not have. I want these identifiers spelled correctly so the code reads plainly, with no change at all to what it does, since the playback stop, row checking, frame lookup and similarity rules all have to behave exactly as they do today.

The present code uses a flag, navigationRiched, which navigator_BeforePlItem sets once the item equal to stopAtNavigation comes through, and which cancels the items after it. In the row-restoring loop, someRos records whether any saved row was found, so that lnRecords1.CheckAllSimilars runs only in that case. The frame search keeps findFrame's result in finded and returns it when it is not null. In the other file, the similarity check keeps the candidate's child count in chekingChildsCount and compares it with baseChildsCount. All of these are just misspellings: "riched" for reached, "Ros" for rows, "finded" for found, "cheking" for checking.

I plan to rename them to navigationReached, someRowFound, found and checkingChildsCount. I prefer someRowFound over a bare someRows because the flag means a row was found, not that rows exist. Every name is a private field or a local variable, so the rename only has to reach their own uses inside these methods. Still, I will search the project for the old spellings in case a field is used somewhere I don't expect. The logic stays exactly as it is. That includes the order in navigator_BeforePlItem, where the cancel check runs before the flag is set, so the stop item itself still plays.

A build is the main check. Existing behavior tests should pass without any change: playback stops after the chosen item, CheckAllSimilars runs only when at least one saved row is matched, and the 50% child-count rule with the childless case stays as it is.